The data migration step for build 34087 has drifted from the rest of the migration tool. It still relies on an alerts namespace of its own and on a `CustomTemplate` type, while the other parts of the tool now work with the shared alerts controller and the controllers' `UpdateTemplate`. Its `FindTasksToSchedule` result also names its tuple elements differently from the 34047 step. The wanted outcome is that the 34087 step builds against the same shared types as its neighbours and hands callers the same shape of tasks to schedule. That way all builds migrate through one consistent path.

Today this class imports the alerts controller from SYVIRIO.DataMigrationTool.HistoricVersions.Build34087.Alerts. It loads each shared custom template by deserializing `CustomTemplateSerialized` into `CustomTemplate` and keeps the results in `_oldTemplates`. It exposes `FindTasksToSchedule` as a list of `(ScheduledTask Task, string Script)`. The `Transforms34087` class that receives this state and the Build34087 repositories are moving to the shared `SYVIRIO.DataMigrationTool.Alerts` and to `SYVIRIO.Controllers.UpdateTemplate.UpdateTemplate`. This class has to follow, or the list types it passes in no longer match. I use the fully qualified `UpdateTemplate` name in the deserialize call and in the field, rather than adding a plain using. The class and namespace share the name, so a bare `UpdateTemplate` reads badly and probably resolves to the namespace.

The tuple element names move to `(scheduledTask, name)` to match what the 34047 step returns. Callers that treat both steps the same way, probably through a shared interface or a common loop, then see one shape. Element names only exist at compile time, so positional use is unaffected. Any caller still reading `.Task` or `.Script` needs a look. The summary above the method still speaks of script text, and that wording should get checked.

I now import both SYVIRIO.Controllers.SmartFilter and SYVIRIO.DataMigrationTool.SmartFilter. That probably makes `FilterUsage` and `GroupTypes` ambiguous. I pin each with an alias: `FilterUsage` comes from the controllers and `GroupTypes` from the migration tool's smart filter code, which `SmartFilterLoader.Load` takes. I could instead qualify each use. That scatters long names through the transform code, and the aliases keep the intent in one place. I also add SYVIRIO.Controllers.DatabaseSchema, probably for the accessor helpers or storage interfaces the repositories now depend on. Whether any other import becomes unused still needs a check.

The riskier part is deserialization. Stored templates were written in the old form, so `AccessorUtilities.Deserialize` into `UpdateTemplate` only works if the serialized element and member names line up. A test should load a stored 34087 custom template and confirm it comes back as an `UpdateTemplate` with its content intact. It should also confirm that `FindTasksToSchedule` is empty before Transform runs and afterwards returns the pairs that Transform fills in.